The faction-level rows of the rank list call player-to-club lookups whose names do not match what they return. The value used as the row's head image is called a club name, and "unknown club" is a raw -1 check. The rank item should keep behaving exactly as it does, but read clearly and follow the faction-oriented lookup API now used across the project.

For FactionLevel rows, UIRankItem asks PlayerIdMapper for GetClubName and hands the result to TextureLoader as the head image. Its own comment calls that value a club name, yet it is probably a badge icon identifier. The association label comes from GetClubNameByMemberID. When GetClubIdOf returns -1L, the row calls RequestSender.SendFactionInfo with (sbyte)1. Other callers have already moved to names like AddFactionChanged, GetFactionId and GetMasterRoleId, so this file should use the matching GetBadgeIcon, GetFactionName and HasFactionInfo.

I am replacing the -1L comparison with a boolean query rather than keeping the sentinel here. That way only the mapper knows what "unknown" means. I still need to check that HasFactionInfo returns false exactly when the old id was -1, or rows would stop requesting info or request it too often. The null check before texture loading stays. The comment about -1 and the one calling the value a club name now read oddly, so I should reword them.

A test should pin down three things. For a FactionLevel row whose faction is unknown, exactly one faction-info request goes out. The label shows the faction name. The badge loads only when it is not null.